Two things in the image editor break when it runs under Mono. In the "跳转到图片" (jump to image) dialog, the first number typed into the image-number box is ignored when the box still holds its starting value of 0. Vertical and horizontal flip also do nothing to images that have already been drawn on. Both should work on Mono the same way they work on Windows.

The jump dialog builds a bare NumericUpDown, sets Minimum, Maximum and Value, and hands it to DialogUi.LabelBefore. On Mono, a number box that has never moved off its initial 0 drops the first thing the user types. The other form's fix comment says DialogUi.Number already works around this. So the dialog should create its box through DialogUi.Number, passing SelectedIndex clamped to at least 0 as the value, and then set Minimum and Maximum itself. The 0, 0, 0 arguments are probably position or size, and LabelBefore repositions the control afterwards anyway. I still need to confirm that Number adds the control to the form, and that setting Maximum after Value cannot clamp a valid index. Maximum is pak.Images.Count - 1, floored at 0, and SelectedIndex should always be within that.

For flipping, the loop currently calls RotateFlip on pak.Images[index].Bitmap in place. On Mono that has no effect on a bitmap that has been drawn on. Instead I clone the bitmap, flip the clone, and assign it back. Null bitmaps are still skipped. Replacing the object rather than mutating it may also be what gets thumbnails and preview to refresh.

I am not disposing the old bitmap, because something else may still hold it, for example undo state. That needs checking. A test should flip a drawn image and compare its pixels, and should type into the jump box first thing after it opens.